Doubles saved to the tool's INI settings file are written and read using the current machine's culture. On systems whose decimal separator is a comma, values come out wrong or fail to parse, and files don't move cleanly between locales. Doubles should round-trip identically everywhere.

Right now WriteDbl calls fValue.ToString() with no format provider before passing the text to WritePrivateProfileString. The matching double reader calls Double.Parse(strValue) with no format provider either, after returning fDafaultValue for an empty string. Both therefore follow the thread's current culture. Under a locale like German, 1.5 is stored as "1,5". If that file is read on an English-culture machine, the comma is probably taken as a group separator, giving 15, or the parse throws. The reverse happens with a file written by a dot-decimal locale.

The smallest fix is to pin both sides to CultureInfo.InvariantCulture, which needs a System.Globalization import. Files already written with a comma under a comma locale may then misread once, and I accept that. A test should switch the thread culture to a comma locale, write a value, and read it back unchanged. It should also check the stored text uses a dot.